The diagram view builds its title TextBlock in two separate places: once during initial setup and again later when the diagram is refreshed. The two copies can drift apart, and the initial one tests a local flags variable rather than the data core's view flags. The title should be built the same way, from the same flags, wherever it is set.

Right now, initial setup tests the local `viewFlags` against `TGraphViewFlags.ShowTitle`. If that flag is set, it creates a TextBlock with `m_dataCore.DiagramViewTitle`, font size 14, a margin of 5 and centred text, then assigns it to `m_ctrlDraveNiaWPF.titleElement`. Further down, a later method ends with an equivalent block that tests `m_dataCore.DiagramViewGraphViewFlags` instead. `viewFlags` is probably read from that same property, but the two conditions are written differently and the styling is duplicated. Any change to how the title looks would have to be made twice. I'll move the later block into one private `showTitle` helper and call it from both places. Keying it on `m_dataCore.DiagramViewGraphViewFlags` means the title always follows the current data core state, which matters if the flags or title change between setup and refresh. A sibling diagram view gets the same helper using its `ShowName` flag.

When the flag is off, neither location assigns `titleElement`, and I'm keeping that behaviour as it is. A test should check that `titleElement` carries `DiagramViewTitle` with the expected styling after both initial setup and the later refresh when `ShowTitle` is set. It should also check that no title is assigned when the flag is clear.